AnimationType has grown many overlapping names for the same few playback behaviours (play once, loop, single frame), and call sites pick among them inconsistently. Playback choices should reduce to one clear name per behaviour, so sprites read consistently and behave predictably.

This projectile adds two additive "lensStreakDiag" sprites attached to itself, sized 5 and 3, with AnimationType.Play_Once. Elsewhere the same play-once intent is spelled OneCycle, SingleLoop, NoLoopStayAtLast or Circular_Once, single-frame sprites use Static, and a repeating one uses Spinning_Repeat. These look like synonyms that piled up. I am moving every call site to one canonical value per behaviour: Stop for play once, Loop for repeat, and None for no animation. Here that means both streaks become Stop. Spin and fade already come through the TDManager curves and rotation arguments, so the enum never needed to encode spinning.

Before I drop the old members, I still need to check that the animation update code treats them all identically. NoLoopStayAtLast in particular suggests holding the last frame, so Stop must hold it too, or the Sage sprite will change. Every other caller, including ones not yet converted, has to be switched in the same pass, or the build breaks. A test should pin down that a Stop sprite advances once and then stays on its final frame for the rest of its lifetime, that a Loop sprite wraps around, and that a None sprite stays on frame zero.